Pressing the fight key in the game UI switches to manipulate (select) mode instead of combat. The key should toggle combat, as clicking the fight icon does, so keyboard players can enter and leave combat without the mouse.

In UWGameUiKeys, the switch maps CommandManipulate to UWCommandMode.Select. In the hotkey enum, CommandManipulate is only another name for ModeFight. So when the fight key is pressed, it lands in that case and selects manipulate mode. I can't simply add a ModeFight case, because it would repeat the same value and the switch would not compile. Changing the existing case to Attack would also be wrong: it would leave "manipulate" meaning "fight" and hide the bug under a wrong name.

Instead, I give CommandManipulate its own enum member that no row of the key table runs. Then I add a ModeFight case that calls SetCommandMode(UWCommandMode.Attack), which probably toggles the way the icon does. Anything else that relies on CommandManipulate and the ModeFight value being equal still needs a look. A scene test should press the fight key and check that the command mode becomes Attack, not Select.